When the scheduler runs without rights to change the event log's size, the logger is disabled entirely and nothing gets logged. A failure to raise the maximum log size should not cost us logging. We only want to lose logging when the log itself can't be opened.

Right now the EventLogger constructor opens an EventLog on EVENTLOG_LOGNAME. It then reads MaximumKilobytes, and if that is below EVENTLOG_MAX_KB it raises the limit, all inside one try. The outer catch lives in the lines after that and probably leaves _tracer null on any failure, which makes every later write do nothing. So when the process lacks permission to resize the log, a tracer that opened fine is thrown away with the resize error.

I'll wrap only the size check and assignment in their own try with an empty catch. A resize failure is then swallowed and _tracer stays set, while open failures still fall through to the outer handler. I'd rather do this than reorder the code or check rights up front, because reading MaximumKilobytes can itself throw and a blanket local catch covers both. I'll also update the summary comment to match. A test should show that when the resize throws, _tracer is non-null and writes still go through. A second test should show that when opening fails, _tracer is null and writes still don't throw.